In the day/night cycle script, the rule "rain keeps the ambient sky darkened" is written out twice, once in the night-to-day transition and once in the day-to-night transition, each with its own copy of the colour arithmetic. If the darkening amount or the weather condition ever changes, one copy can easily be updated and the other missed, and the sky would then jump at dawn or dusk during rain. I want this rule to live in one place, with both transitions ending on exactly the same sky colours as they do today.

The transitions currently work like this. When the cycle flips to day, it quick-saves, sets `currentState`, and starts the lerp coroutines for sky, equator and light intensity. The flip to night sets `currentState` and starts the same coroutines in reverse, without quick-saving. Before the sky lerp starts, each branch copies its target colour (`dayAmbientSkyColor` or `nightAmbientSkyColor`) into a local. If `weatherCurrent` is `EWeatherStates.rain`, it subtracts 0.5 from r, g and b and leaves alpha as it is. The comment says this matches how `WeatherChanged` darkens the sky. So the same rule is copied in two branches, and probably mirrored a third time in `WeatherChanged`, which I still need to look at.

I will pull the adjustment into one small private method next to `WeatherChanged`. It takes a base colour and returns it darkened when it is raining, or unchanged otherwise. Both transition branches then pass its result straight to `LerpAmbientSkyColor`. I prefer a function over a precomputed "rainy day" or "rainy night" field, because `weatherCurrent` can change between transitions, and the check has to read it when each transition starts, as it does now. The arithmetic stays exactly the same: a flat 0.5 per channel, no clamping, alpha untouched. This is meant to be a pure refactor. The start colours of the lerps stay the undarkened base colours, as they are today, and the equator colour and light intensity are not touched by weather in either branch, so I leave those alone. Whether `WeatherChanged` itself should call the new method depends on how it darkens the sky, so I will check that before deciding.

A test should set the weather to rain and trigger each transition. It should then check that the sky lerp's target is the base colour minus 0.5 in r, g and b with alpha unchanged. With non-rain weather, the target should be the plain base colour.